A role shown on its own, the way a UI panel shows an avatar outside the map, probably does not load its hat art, while the in-world role does. Set a hat on such a stand-alone avatar and its hat asset should load the same way. Cover this with a test.

The existing test checks the in-world case. It gets the AvatarActionView from me.roleObject through RoleActionView.AVATAR and expects the hatRenderer's actionAsset url to be "assets/action/1/101/101_1_5.ab". Nothing covers a SimpleMapObject that has a RoleAvatar assigned directly, which is how a UI displays a role. That path probably builds its action view differently, so the hat resource could be skipped there without any test failing. The only file I'm touching is this test file, so the stand-alone path may already work and this just locks it in. If the new assertion fails, I need to look at how SimpleMapObject builds its view.

I'm extending the same test rather than writing a new one, so both cases sit side by side and share the expected url. The setup uses SetAvatarResID(0, 0, 100, 0, 0) with hatResID set to 101, calls GotoAndStop(1, ActionDirection.DOWN), and then advances Frames(5) so the asynchronous load can finish. The test then asserts that roleObject.actionView.hatRenderer.actionAsset.url matches the expected url.